When the player ascends, the region doesn't revert at the correct depth. It should switch back to the previous region once the player rises above the depth where that previous region ends. Using the wrong threshold makes the region flip-flop or change too early or too late. Going up while already in the first region should do nothing.

Today, going up compares gameDistance against checkRegionValue. That value is probably derived from the current region's own depth, or its onBoardingDepth when onboarding isn't complete, which is the same threshold used for going down. As a result, the region decrements at a boundary that doesn't match where the previous region actually ends. The existing code also runs the Up branch at index 0 and only clamps after decrementing. The more reliable approach is to read depthRegionList[currentRegionIndex - 1] and compare against its depth, or its onBoardingDepth while GameData.IsOnBoardingComplete is false. This mirrors the onboarding choice the downward path probably makes.

I'll gate the Up branch on currentRegionIndex > 0 so the previous-element lookup can't go out of bounds. The existing clamp stays in place. I should check that checkRegionValue is still needed by the Down path. Tests should pin down four things: ascending past the previous region's depth fires the region-changed event exactly once, staying just below that depth doesn't fire it, the onboarding depth is used before onboarding completes, and nothing happens at index 0.